The PRO number generator still reaches the database through the older data-access client and parameter-set types. Move `NextSequenceNumber` onto the newer database client and statement-parameter API, so it matches the current data layer without changing how sequence numbers are produced or how a full sequence is detected.

Right now `NextSequenceNumber` opens a `Bx.DataAccessClient` against the WeltaZo data source. It builds a `Bx.SqlParameterSet` holding siteName, @carrierAbbreviation and accountNumber taken from `VendorProperties`, then calls `RunCommandQueryScalar` on the `pelreto_Increment_Gen_ProNumber` procedure. What is needed is to run the same call through `Bx.DatabaseClient` with `WeltaZo.Data.StatementParameters`, using `Add` and `ExecuteScalarProcedure`. It is a swap of API surface. The using block, the data source, the procedure name and the parameter values all stay as they are.

I keep the parameter names exactly as written, including the odd mix where only carrierAbbreviation carries an "@" prefix. Whether the new parameter collection normalises that prefix still needs a look. If it doesn't, the procedure could receive a name it does not expect. The downstream handling of a null, DBNull or empty scalar as "sequence full" depends on `ExecuteScalarProcedure` returning the raw scalar the same way the old call did, and that also needs checking. A test should pin down that a normal call returns the incremented number and that a null or DBNull result still reads as a full sequence.